Writing SMTP client settings to a D70 meter fails when its password table is configured with fewer than ten words, for example LengthPassword 5. The write should succeed, with the password cut to fit the table, so these meters can be configured at all.

In WritePasswordTable I size the buffer from m_PasswordLength, which comes from the XML. I turn the password into 10 words with GetWordsReverseValueFromString and then always copy exactly 10 of them. When the table is shorter than 10 words, Array.Copy throws, so the whole SMTP write fails. The comment above the copy even says this. When the table is longer, the extra words are already sent as zero, and that part is fine. The simplest fix is to copy Math.Min(10, buffer length) words. The password is then cut to the table size. I don't need to resize the buffer or add a new error path. I'll also update the comment so it says at most 10 words are copied.

The test builds a D70 with LengthPassword='5' and reads the section forced. It then sets the password to "secret" and writes it. The test must check that the write succeeds and that register 6000 holds 0x7365, which is "se". That shows the first word still goes out in the expected byte order after the cut. The method takes a G50 value, and I should probably check that the D70 write path really goes through this override.